A teacher record's sick-leave health flag, IstGesund, gets stuck at "not healthy" after a single reload finds a relevant sick period. Later reloads never restore it, even once the data no longer warrants it. Each reload of the sick days should decide the flag afresh from the current data.

The method that reloads the sick days builds a fresh lehrerkrankheitstage collection from GetLehrerkrankheitstageByLehrerstammdatum(Id). It walks the periods ordered by DatumBeginn and only ever clears IstGesund. If GMrelevanteTageBisHeute is 42 or more, the flag is cleared only when a loaded period covers today (DatumBeginn <= today <= DatumEnde). Below 42, any loaded period clears it. Nothing sets the flag back to true, so once one check fails, the result lasts for the life of the view model. That is wrong whenever periods are edited or deleted, or when the count crosses the threshold.

The fix is to reset IstGesund to true at the start of the reload, next to where the collection is recreated, before the loop runs. I prefer this to computing a local flag and assigning it at the end: it is the smallest change and keeps the existing clearing logic as it is. The catch is that property-change listeners may briefly see true before the loop clears it again, which is probably harmless. A test should reload twice, first with a period covering today and then with that period removed, and expect IstGesund to be true after the second reload. A reload with no periods at all should also give true. The comment that says nothing resets the flag needs rewording.